Many source files carry using directives for namespaces they no longer reference, such as the MindFusion diagramming libraries, Interop.VSPORTLIBRARY and several internal SyreMex and SFCore namespaces. They add noise, hide real dependencies and get in the way of dropping unused packages. These stale imports should be cleaned out.

This file imports several MindFusion namespaces (Diagramming, Drawing, Geometry, LayoutAlgorithms, Common and Diagramming.WinForms). It also imports Interop.VSPORTLIBRARY, static imports of frmBerthEasePC and ToolBoxNode, and aliases named Diagram and DiagramNode. I believe nothing in the file body still uses them. If so, they only make it look like the file depends on the diagramming component and the VS port interop, and they can cause name ambiguity. The other aliases, Point and Keys, stay. Point matters because System.Drawing and other namespaces can clash on it.

I am deleting the directives, not wrapping or suppressing them, because an unused import has no behaviour. The same cleanup runs across the other forms and gateway classes. The risk is an extension method or static member that is quietly resolved through a removed import. The real check is that the whole solution still compiles with no new ambiguity errors and that the forms still open in the designer.